When we encrypt an XML document with a public key, the session key is wrapped with PKCS#1 v1.5 padding and the document declares the RSA 1.5 method. We need session keys wrapped with RSA OAEP padding instead, with the document declaring the matching method, so recipients expecting OAEP-wrapped keys can process our output.

Right now the encryption routine creates an EncryptedXml, wraps the session key by calling EncryptedXml.EncryptKey with the public key and false, and then sets the EncryptedKey's EncryptionMethod to XmlEncRSA15Url. The comment says the boolean and the declared URL must agree. Any fix has to change both together, or decryption would read the wrong padding mode. So I pass true to EncryptKey to get OAEP, and I declare XmlEncRSAOAEPUrl. I also rewrite the comment so it states that pairing. Using a different algorithm would not help, because the need is only about the key-wrap padding.

On the receiving side, I need to check that our decryption code does not hard-code the padding. If it follows the declared EncryptionMethod, as the framework's document decryption probably does, both new OAEP output and existing RSA 1.5 documents should keep decrypting. A test should encrypt and then decrypt a document and get the original content back. It should also assert that the EncryptedKey's KeyAlgorithm is the OAEP URL.